On the dog selection screen, rating the game and sharing it should each unlock their reward dog no matter the player's progress tier. Today a player who has reached a higher tier loses those rewards, and only one of them can unlock at a time. That breaks the promised reward.

In LevelSelection, the rate and share checks sit in the same else-if chain as the city and village tier checks. So once a tier branch matches, rateme and shareme are never looked at. Even when no tier matches, only one of them can apply, because sharing is an else-if after rating. I pull both checks out of the chain and make them two independent ifs that run after the tier logic. Each sets mb_dog3 or mb_dog4 and hides its board. I run them after the fallback else so that it cannot clear them back to false.

In SelectionTests, the theory's name should say that the two rules combine, not rank one above the other. I also add a case with city 3, village 0, and both flags set, which should open Dog2, Dog3 and Dog4 together. The existing rows still pin the single-flag cases and the case where nothing opens.